The calls that reset a field to the undefined marker are inconsistent. Most pass the field with `ref`, but some (`afl`, `fln`, `aog`, `aug`, `hho`, `rho` and others) already pass it with `out`. Both forms appear in the same `Init` methods. Resetting a field never needs its old value, so `ref` misstates what these calls do, and the mix confuses anyone reading or adding model classes. All of these resets should use the one `out`-style form across the model classes. Init, InitRel and the nullable property setters must behave exactly as before.

Today every model class resets its fields in `Init` and its reverse relation strings in `InitRel` by calling `Undef.Set` on each field. Nullable property setters do the same when they receive null, for example `arz`, `zfm`, `rbv` and `zde` here, and `geb`, `hoh`, `zwm` and `fgp` elsewhere. Most of these calls pass the field by `ref`. A minority pass it by `out`, so the same `Init` body switches between `Undef.Set(ref fsk)` and `Undef.Set(out afl)` from one line to the next. Nothing in these call sites depends on the prior value. They all just write the undefined marker.

The split probably comes from `Undef.Set` having `ref` overloads for most types and `out` overloads for a few, perhaps the numeric ones. That is worth confirming in the `Undef` class. An overload whose only job is to store a marker has no reason to read its argument, and `out` says exactly that. It also lets the compiler check that every overload really assigns the target on every path. I want a single convention, and `out` is the one that matches the semantics. Keeping `ref` everywhere would mean converting the existing `out` overloads the wrong way.

C# does not allow overloads that differ only by `ref` versus `out`. So the `ref` overloads in `Undef` probably have to be replaced outright rather than supplemented. The call-site modifier must also match the parameter, so every caller has to switch at the same time. That covers this file's `Init`/`InitRel` pairs and setters, the person, building, boundary-point, address and historical-parcel classes, and others I still need to sweep. A leftover `ref` call will fail to compile, which makes the sweep self-checking. Before converting, I need to make sure no `Undef.Set` overload actually reads its argument, for instance to keep part of a struct such as a date. Such an overload would have to stay `ref` or be rethought. Fields are always definitely assigned, so passing them as `out` raises no definite-assignment issue.

The edge cases are in the nullable setters. The null branch must still store the undefined marker so the getter reports null again. The reset must still be to the marker and not to a default like `false`, 0, `DateTime.MinValue` or an empty string. The comments in the building class note that a default value would count as real data in `IsUndef` and `FillXml`. Sub-objects such as `sll`, `zst`, `gmk`, `fsn`, `obk`, `ses` and `gdz` are reset by assigning null and stay as they are.

A test should pin down that behaviour is unchanged. After `Init`, `Undef.Is` holds for every reset field of each covered type: string, bool, DateTime and the numeric kinds. `InitRel` clears only the relation strings, such as `r_hat`, `r_igb` and `r_baf`, and leaves attributes and sub-objects untouched. Setting a nullable property like `zde` or `geb` to null makes its getter return null. Serialising a freshly initialised object should produce the same output as before.